Local variable names in the service create methods are misleading. Rows for loan additional accounts, loan EMI details and BRS details are named as if they were "stock" or "LoanOtherModel" objects. Readers of these services are sent the wrong way. The names should say what each variable actually holds, with no change in behaviour.

In CreatLoanAdditionalAccountsDetails, the new C13001_LoanAdditionalAccounts row is held in a variable called LoanOtherModel. That row is inserted through the unit of work, saved, and its TransId is returned. The name looks like it was carried over from the loan-other service. Sibling services have the same problem: some call their rows itemStock, stockIns or stockList, which are probably inherited from inventory code. Anyone scanning these services could think they deal with stock.

I'm renaming only. The single inserted row becomes newRow, AutoMapper results become mappedRows, and the other collections get names that fit what they hold. I'm keeping method names such as the misspelled CreatLoanAdditionalAccountsDetails, because callers probably depend on them. I'm also keeping the return values, including the ToString returns in the sequence services. All of these are local names, so no other code needs to change. A compile plus the existing tests should confirm it, and any test should just check that the inserted row's TransId is still what gets returned.